The OnGUI code that turns a world position into a GUI point is hard to follow. In several scripts, the smoke bomb tag among them, the projected point is stored in a variable called `worldPos` or `cam`, yet it holds screen coordinates. Some lookups also carry casts they don't need. Rename and tidy this code so that it reads accurately. Drawing and behaviour must stay exactly as they are.

In the smoke bomb's OnGUI, I project a point one unit above the bomb through `WorldToScreenPoint`. I flip its y against `Screen.height`, since GUI y grows downward. I skip drawing when z is 0 or less, and otherwise draw the tag centred at a size of 7% of screen width. The variable holding that result is called `worldPos`, which is wrong, because by then it holds screen coordinates. A reader could easily think the z check is a world-space test and not a behind-the-camera test. I'll rename it to `screenPos` and leave every expression unchanged. In Start, `transform.Find` already returns a Transform, so the `as Transform` cast does nothing and can go.

The same mislabelled pattern appears elsewhere: `worldPos` in the collapsible tab and the stage button, and `cam` in the weapon and zombie code. I'll rename those to `screenPos` too, so every GUI projection reads the same way, and fold their separate declare-then-assign lines into one. This is a rename plus a few tidy-ups. Nothing reads these locals outside their method, so the y-flip, the z guard and the rect maths all keep the same values. There's no logic to test. A check should confirm the scripts still compile and that the tag draws in the same place and hides when the bomb is behind the camera.